When a scanned barcode carries a lot number with an apostrophe (for example L'1), the pick-material, return-material and feed-material submits should all still succeed. The return and feed entries they write should keep the lot exactly as typed. A stray quote in a lot must not break a warehouse posting or corrupt the lot recorded against the production order.

The job tests already follow one pattern. Each test sets up a prefixed fixture with WmsRows: flows, a barcode and a scan. It posts to a PickMtrl endpoint, then checks stock, state and the rows written to the T_PRD_* entry tables through TestDb.Run, which passes values as parameters. The existing tests use plain lot values, so nothing yet covers what happens when FLOT has a single quote in it. If any of these submit paths builds SQL or a filter string by concatenating the lot, a quote would either make the statement fail or change what gets stored. I have not confirmed which paths do that, so the test has to go through all three real endpoints and not a helper.

I'll add one test that registers flows for PRD_PICKMTRL, PRD_RETURNMTRL and PRD_FEEDMTRL, creates a barcode, and sets scan["FLOT"] to "L'1". It then submits pick, return and feed in that order with the same scan, because return and feed probably need a prior issue to act on. It asserts each response message contains the expected success text. It then reads FLOT back from T_PRD_RETURNMTRLENTRY and T_PRD_FEEDMTRLENTRY by material id and requires "L'1" exactly, so both a failed post and a changed value, such as a doubled or stripped quote, show up. If this test fails, the fix belongs in whichever submit path mishandles the lot, which still needs a look.